When a player arrives from a cross-promotion for Craft Away or the Farm game, the game does not remember that this happened. The reward can then be granted more than once. Each promo grant should be recorded per player so it happens at most once and survives with the save.

PlayerData already holds progress flags as ReactiveProperty fields, such as TutorialStep and the suitcase counters. Nothing there records that the player opened Craft Away or the Farm promo. Whatever grants the VIP character or the farm building has no persistent state to check, so a repeated XPromo action could re-grant. I'm adding two ReactiveProperty<bool> fields, HasOpenedCraftAwayFromXPromo and HasOpenedFarmAwayFromXPromo, both defaulting to false. I'm not deriving the answer from the character's level or the farm's level. A player can level a building normally, or a test can reset it to 0, and that must not count as having used the promo.

Keeping the flags in PlayerData means they probably go through the existing save path, which still needs a look to confirm bool reactive fields serialize. Tests should pin the one-shot behaviour. Promo "CA" grants the VIP once. A PlayerData whose VIP character is missing leaves the Craft Away flag false. The farm is not re-granted after its level is reset and the menus are closed.